The projectile animation-event action and its sibling actions still call logging and naming helpers on the old Galdara class. Those calls should go through our own toolkit helpers instead, with the same messages, so the actions no longer depend on Galdara.

Right now, when `transform.FindChild("Projectile")` comes back null, the projectile action logs "Projectile is null in " followed by `Galdara.Fullname(this.gameObject)`, and then returns. `OnAnimEvent` also logs a fixed trace line through `Galdara.Log`. The only reason these calls have to change is the dependency. I am moving the helpers into a new static toolkit class whose methods have the same signatures: `Log(string)`, `LogWarning`, `FindChild(GameObject, string)` and `Fullname(GameObject)`. With matching signatures, each call site only needs its class name swapped.

I could call `Debug.Log` directly instead. But `Fullname` builds the slash-separated hierarchy path, and I want that in the message, so a shared helper is the better fit. `Fullname` returns "null" when given a null object, although here it always gets `this.gameObject`. The Rocket and TrailRenderer actions need the same swap. Any other remaining Galdara references still need a look.

A test should check three things. The project builds without Galdara. A missing Projectile child logs the full parent/child path. The `OnAnimEvent` trace text is unchanged.